The centre-of-gravity tables for each storey (the jushin_1F to jushin_4F screens, for both x and y) go wrong after a recalculation. If an earlier run had many blocks on an upper storey and a later run has fewer, rows from the earlier run stay in the lower storeys' tables and inflate the totals. A block with no weight also makes the row above it, or the total row, get counted twice. The totals and row counts should reflect only the current blocks.

Each jushin method clears its Gx/Gy table only up to row 21. The totals sit much lower: row 81 on 1F, 61 on 2F, 41 on 3F. Each lower storey appends the upper storeys' rows after its own blocks, so a building with twenty blocks on 4F pushes rows well past 21 in the 3F, 2F and 1F tables. The next run never clears them. The row 61 and row 81 sums also start from whatever those rows held, and the comments say so. I will clear every table down to its total row. That also means the centre stays at 0 when the weight is 0, and the comments need to say that.

The second cause is packing. After totalling, every row with a weight moves up over an empty row just before it. A block whose width gives it no weight leaves an empty slot in, say, Gx_3F, and the 4F row or the total slides into it. The lower floor copies Gx_3F by index up to F3_Block_1.coun, so it picks up that shifted row as if it were a 3F block. I could keep an unpacked copy of each table, but column 0 already marks each row's floor. So I will copy a row only when its marker matches the floor (2, 3 or 4), in both the x and y methods on 1F and 2F, and on 3F for the 4F rows. The 4F clearing range probably also needs a look.

The test runs once with twenty 4F blocks, then again with one 4F block and a weightless second 3F block. It should check the 計 rows, which should read 16, 24 and 32, and that dataGrid15 shows 5 rows.